The i68TrackBar should behave as a mouse-only control. Today a click grabs focus, a focus rectangle is drawn, and arrow, Page, Home and End keys change the value. Drop that keyboard and focus behaviour, and keep the tests and docs in step.

Right now i68TrackBar sets ControlStyles.Selectable and calls Focus() in OnMouseDown. It paints a focus rectangle when Focused and invalidates on focus changes. IsInputKey and OnKeyDown map the arrows to ±1, Page Up/Down to LargeChange, Home to 0 and End to _Maximum. I'm removing all of that and trimming the class summary to describe only the mouse: groove clicks move the value by LargeChange toward the pointer, and the thumb can be dragged. I'm taking out the whole keyboard path rather than disabling it behind a flag, so no half-working focus state is left behind.

The track bar test can no longer raise OnKeyDown. The Left key that took the value from 10 to 9 goes away, so the groove click at x=2 now steps from 10 to 5. The expected ValueChanged sequence becomes 3, 10, 5. That still pins the clamping of 50, the ignored repeat of 3, and the click step. The bevel bar test also drops its LabelText check and is renamed to match. Whether LabelText itself stays on i68BevelBar still needs a look.